SetStrProp on this entity class throws IndexOutOfRangeException when it gets a property ID of 100 or more, because IDs index a fixed 100-slot array. An out-of-range ID should be rejected by returning false rather than crashing the caller.

Init allocates m_nNumProp as an int array of 100 slots, and SetStrProp converts the string through GHelp.ConvertEntityPropInt and then stores the result at the index given by dwPropID. There is no bounds check, so an ID of 100 or above goes straight into the array and throws. The comment in Init even documents the throw. Because SetStrProp already returns bool, returning false on a bad ID fits its contract better than an exception. The sibling entity classes get the same kind of guard against their own limits, PROPERTY_ALL_COUNT and PROPDATA_MAX.

Here I compare against the literal 100, the same size Init allocates. Comparing against m_nNumProp.Length would track the array more closely, but it would depend on Init having run. Since dwPropID is unsigned, negative IDs are not an issue, so the upper bound is the only case to handle. I also rewrite the Init comment so it says larger IDs are ignored. A test should check that ID 99 is stored, that ID 100 returns false without throwing, and that no slot changes when an ID is rejected.